In the report action handlers, the incoming XML payload is cast to an XmlDocument and stored in a local called srvNodeModel. The same misleading name is used in the folder and job action handlers. The variable is not a node model. It is the raw XML document that each model is built from. This confuses anyone reading ExecuteNewReportAction, ExecuteUpdateAction, ExecuteDeleteAction and ExecutePropertiesAction, because the real model, SgReportModel, sits right next to it. The local should have a name that says it holds the XML document. Behaviour must stay exactly the same.

Each report handler starts the same way, apart from ExecuteUpdateAction, which first gets the session model. It casts aData to System.Xml.XmlDocument, keeps it in a local named srvNodeModel, and passes its DocumentElement to the SgReportModel constructor with a null second argument. Once the model is built, the local is not used again in those first statements. Later parts of the methods may still read it, though, so I need to check each method body before I rename it.

The name is the whole problem. "srvNodeModel" suggests a server-side node model object, the same kind of thing as SgReportModel, SgFolderModel or SgJobModel. It is really just the deserialized payload. A reader can easily think two models are in play, or that the variable can be passed where a model is expected.

I'm renaming it to xmlDocument. That matches the declared type and what the value is, and it follows the usual C# convention of camel-casing the type name for a single, short-lived local. I thought about removing the local and casting inline inside the constructor call. I'm keeping a named local instead, so the cast stays easy to read and any InvalidCastException points at one clear line. The folder handlers (ProcessNew, ProcessProperties, ProcessDelete) and the job handlers (ExecuteNew, ExecuteProperties, ExecuteDelete, ExecuteJobNow, ExecuteJob, ExecuteJob2) use the same pattern. I'm renaming them all the same way so the action classes stay consistent.

Nothing else changes. The cast, the DocumentElement argument, the ID allocation through GetNewIDFromTable("report"), FixOwcXmlData, and the null returns when GetModelByID finds nothing all stay as they are. Because this is a local-only rename, the compiler catches any place I miss, and nothing outside the method can depend on the name. No new tests are needed for behaviour. The existing tests for the report actions, if there are any, should pass unchanged. At minimum the project has to build cleanly with no leftover reference to srvNodeModel.